The connection-state fields in the Conexion class have meaningless names such as bkn, bko, bkq, bkt and bkv. This makes login, SSO and session code hard to read and easy to get wrong. Give them descriptive names without changing any behaviour.

This hunk is the SSO connection path. When usuarioEmpresa is empty it throws. Otherwise it stores the connection string and then fills bkn (the server), bko (the database), bkp (false, probably Windows security), bkq (the company user), bks (null password), bkl (the connection time) and bkt (true, the SSO flag). The public properties make the meaning clear: SRVActual returns bkn, BDAActual returns bko, UsuarioActual returns bkq, PwdActual returns bks and ConexionSSO returns bkt. The opaque names are the whole problem.

I'm renaming each field to match the property that exposes it: _servidor, _baseDatos, _seguridadWindows, _usuario, _password, _fechaConexion and _conexionSSO. Related fields in the other partial files get the same treatment, including bkr, bku, bkv, bkw and bkz. A rename avoids touching any logic. Fields like bla, blb and bkx stay as they are for now. Every reference across the partials has to change together or the build breaks, and the comments that mention the old names change with them. There is no behaviour to test beyond confirming that the project compiles and that the property values stay the same.